The data layer for the overtime-hours bag distribution screen can update a distribution, but it has no way to search distributions or to load a single one for editing. The filter grid needs to list every distribution that matches the criteria the user fills in, such as code, hour type, hour subtype, dependency and a date range. Empty criteria must not restrict the results. Each row has to show the readable names of its hour type and subtype, not just their codes. The edit form needs one distribution loaded with all of its editable fields, or nothing if the code does not exist.

Right now this class exposes a next-code calculation that returns the current maximum plus one, and an Actualizar method that opens its own BDContextDistribucionBolsaHoraExtra with this.Motor. The screen has to query too. It needs a filtered list for the grid and a single record to fill the edit form. Both view models already exist. FiltroDistribucionBolsaHoraExtraViewModel carries the criteria and EditarDistribucionBolsaHoraExtraViewModel is what Actualizar takes and returns, so I am adding read methods around those.

For the filter I start from _contexto.DistribucionBolsaHoraExtra_MPP as an IQueryable and add one Where for each criterion that has a value. The nullable codes count when HasValue is true, and CodDependencia counts when it is not null or whitespace. Composing the query like this keeps everything as a single SQL statement and makes "no value means no filter" explicit. The alternative is one big predicate full of "filtro.X == null ||" terms, and that is harder to read and produces messier SQL. It is the same pattern I am using for the Jornada Laboral Filtro method, so the two stay consistent. The dates are a range: FECHAINI must be on or after fechaini and FECHAFIN on or before fechafin. Both bounds are inclusive, so a distribution counts only if its whole span sits inside the requested window, not merely overlaps it. That looks like the right reading for a filter screen, but it is worth confirming with whoever uses it.

The grid wants the type and subtype names. The type join uses CODTIPOHORA against TipoBolsaHoraExtra_MPP. That entity has no TIPOHORA property yet, so I am adding it to the model. It also needs to map to a real column, and I still need to check the table. The subtype key is composite, so SubTipoBolsaHoraExtra_TPP is joined on CODTIPOHORA and CODSUBTIPOHORA together. Both joins are left joins through DefaultIfEmpty. That way a distribution with a missing or orphaned type still appears, just with an empty name, instead of silently disappearing from the search. Inside the query, t.TIPOHORA and s.SUBTIPOHORA on a null range variable are translated as SQL nulls, so there is no null dereference. Results are ordered by CODDISTRIBUCIOBOLSAHORA so the grid stays stable.

The edit loader filters on the primary key, projects straight into EditarDistribucionBolsaHoraExtraViewModel and uses FirstOrDefault, so an unknown code returns null and the caller can handle that. The projection covers the fields Actualizar presumably writes back: the administrative act data, NUMVINCULACION and VINCULACIONDET (into vinculcionDet, whose spelling I keep as the view model already has it), plus CANTIDAD and SALDO.

Both new methods use the shared _contexto instead of a per-call context the way Actualizar does. That is fine for reads, but I should check that the field is initialised for every path that constructs this class. The controller or service that drives the screen also still has to call these methods. That wiring lives elsewhere and probably needs a follow-up.

Tests should check several things. With an empty filter every row comes back. Each criterion narrows the results on its own. The date bounds are inclusive at both ends. A whitespace-only dependency is ignored. A distribution with no matching type or subtype still appears with null names. Subtype names are not cross-matched between different types that share a subtype code. The edit loader returns null for a missing code and copies every field for an existing one.